Several menu and gameplay scripts keep the "Click" object, which plays the button click sound, in a field spelled `ausioSource`. The typo is copied into every button handler. It makes searching for audio code unreliable, and it misleads anyone reading or extending these screens. Please fix the spelling everywhere the field is used, including comments that mention it, in the level-selection, animal-selection, gun-selection and gameplay controllers and any other scripts that share the pattern. Behaviour must not change: every button should still play the same click sound it plays today.

In `LevelSelection`, a private `GameObject` field named `ausioSource` is filled in `Start` by `GameObject.Find("Click")`. Every button handler then calls `GetComponent<AudioSource>().PlayOneShot(click)` on it. That covers `lv1` through `lv30`, `back`, and the back-key branch in `Update` that loads "Startmenu". `AnimalSelection`, `GunSeletion` and `Gamecontroller2` follow the same pattern with the same misspelled field. `Gamecontroller2` also has a comment that names it.

There is no functional bug here, only a misspelling copied across many call sites. It matters because anyone grepping for "audioSource" to find where click sounds are played will miss all of these. It also looks like a mistake every time it is read. Since the pattern has spread to several classes, fixing it now keeps it from spreading further.

I will rename the field to `audioSource` and update every use, in this file and in the sibling scripts. That includes the comment in `Gamecontroller2` that refers to the field by name, so the comment stays accurate. The field has no access modifier, so it is private to each class. No other script can reference it, and each class can be renamed on its own. It is also neither public nor marked for serialization, so Unity does not store it in scene or prefab data. The rename should not drop any inspector assignments, because the value always comes from `GameObject.Find` at runtime.

The code suggests a broader cleanup, and I am choosing not to do it. The field holds a `GameObject`, not an `AudioSource`. Every handler repeats the `GetComponent<AudioSource>()` lookup. One option is to cache the component once in `Start` and type the field as `AudioSource`. Another is to move the roughly thirty near-identical `lvN` methods into one parameterised handler. Both are reasonable, but they change structure and, for the second, the button wiring in the scenes. I want this change to be purely a rename that is easy to review and carries no behavioural risk. Those refactors can come separately.

The edge cases stay as they are. If a scene has no object named "Click", `GameObject.Find` returns null and every handler will still throw on click, exactly as before. In `LevelSelection.Update`, the back-key branch still calls `Application.LoadLevel("Startmenu")` before playing the click and calling `ADManager.BackPress()`, and `back()` keeps the same order. Those orderings are untouched. The new name could possibly shadow an inherited member, so I need to check that nothing on `MonoBehaviour` clashes with it in the Unity version the project uses. I also need to search the whole project for any remaining `ausioSource` in scripts not listed here, since the pattern probably appears in more selection or controller classes.

The main check is that the project compiles with no leftover references to the old name. A project-wide text search for the misspelling should come back empty. After that, a quick manual pass is enough, since there is no logic to unit test. In the level-selection, animal-selection, gun-selection and gameplay scenes, pressing a few buttons and the back key should still play the click sound and load the same scenes as before.